When a buff is applied again to a unit that already has it, such as a stack raising its overlay level, and the buff then ends, the unit keeps part of the buff's effect. Its hit damage no longer returns to the unbuffed value. Ending a buff should always restore the unit's original stats, however many times the buff began or stacked.

The existing test already checks the simple path. Adding buff 8010 and removing it through removeBuff brings OnHit back to Expected(300) and MoveSpeedSEC back to 4. The path that is not covered is the begin hook firing more than once for the same BuffState, which happens when the buff stacks and OverlayLevel rises. My guess is that Host.Formula.OnBuffBegin adds the buff's modifiers to the unit each time it runs. OnBuffEnd then takes off only one application, so the second one stays. The fix should make a repeated begin replace what the same held state applied before, instead of adding to it. The alternative, having the end hook remove the effect once per stack level, would depend on the level and the number of begin calls always matching, and that seems fragile.

The test builds a BuffState directly from World.Templates.getBuff(8010). It calls OnBuffBegin at the default level and again at OverlayLevel 2, then calls OnBuffEnd once, and expects OnHit to equal Expected(300) again. That pins down the core rule: one end undoes every begin. It should still hold even if the effect at level 2 is meant to scale with the level.